When a word highlight is restarted while an earlier highlight on the same view is still fading in, the earlier highlight still schedules its fade-out. That fade-out can end the new highlight too early. A reset during the fade-in should stop the earlier highlight's fade-out.

StartHighlightWord first calls Reset. It then awaits the fade-in animation, unless StartFadeInHighlightTimeMs is 0. Only after that does it read HighlightWordCancellationToken to decide whether to schedule the fade-out through DelayTool.DelayUiThreadAction. Reset probably cancels the previous token and installs a fresh one. That means a second StartHighlightWord arriving during the first one's fade-in swaps the field. The first call then reads the new, uncancelled token, sees no cancellation, and schedules a fade-out that acts on the view the second highlight now owns.

The fix is to capture the token right after Reset, before any await. Each highlight then checks its own token. The fade-out logic and the IsCancellationRequested check stay as they are. A test should start a highlight with a non-zero fade-in, start a second one before the fade-in ends, and assert that the second highlight is still visible after the first one's TotalHighlightTimeMs would have elapsed.